In the code that saves the selected COM port to the registry, the one-byte buffer holding the port number is named `e`. That name tells a reader nothing. It should be given a descriptive name so the registry write is easier to follow, and behaviour must stay exactly the same.

The code takes the digits after the first three characters of a name like "COM12". It converts them with Convert.ToInt32, casts the result to a byte, and stores it in a one-element array called `e`. Marshal.Copy then moves that byte into pPort, and RegSetValueEx writes it under ISCP_PORT_KEY with type 1 and length 1. Nothing here is broken. The problem is that `e` reads like an exception or event variable, so a reader has to trace it to learn it holds the port number. Renaming it to `portNumber` makes the existing comments line up with the code. I am not restructuring anything, and I am leaving the separate `p[0]` assignment alone.

The rename is local to this block. It needs three edits: the declaration, the assignment and the Marshal.Copy argument. Before finishing I still need to check that no other local in the enclosing method is already called `portNumber`. Behaviour does not change, so a check that "COM12" still writes the byte 12 is enough.